Two LV03 map helpers produce bad output. GetLv03BoundingBox sends east and north into the wrong slots of the V111 variant, so the box comes out transposed. The tile URL builder formats BBOX numbers using the current culture, so a comma decimal separator breaks the comma-separated list. Both should give correct, culture-independent results.

GetLv03BoundingBox takes (east, north, ...) and forwards them unchanged to GetLv03BoundingBoxV111. Its own doc comment says this lands the first argument in V111's north slot, so V111 probably expects north first. The fix is to pass north and east in the order V111 expects and reword the comment to match. I keep the public signature as it is, because callers already pass east first. Reordering V111's parameters instead would ripple into every direct caller of V111, and I still need to check who those are. Width and height keep their current positions.

In the tile URL method, string.Format without a provider formats left, top, right and bottom with the thread's culture. Under fr-FR, 7.5 becomes "7,5", and the BBOX list can no longer be split by commas. Passing CultureInfo.InvariantCulture fixes this. The file probably needs a using for System.Globalization. Tests should run under a comma-decimal culture and assert dot separators and exactly four BBOX values. They should also check that a known east/north pair yields a box centred at the right coordinates.